The YouTube playlist parser and the YouTube channel/user parser are near copies. Each repeats the source name, parser id, URL check, "is a playlist" answer, empty-result shape, captcha retry and video scraping. A fix to one is easily missed in the other. Both should keep working exactly as users see them now: playlist links and channel links (user/, channel/, c/, @) are recognised and listed as playlists of videos. There should be one place to maintain, not two.

Today YoutubePlaylistParser derives from ParserBase and overrides GetSource to return "YouTube" and GetParserId to return YouTubePlaylist. Its IsUrlSupported adds a lowercase Contains check for "youtube.com/playlist?list=". IsPlaylist returns true, and EmptyParseResult builds an empty PlaylistParserResult. YouTubeUserParser repeats all of this with its own id and a case-insensitive regex for channel URLs. It also has its own copy of ParserContent. The only real differences are the id, the URL pattern, and the replacement of playlistVideoRenderer before scraping.

I plan to derive the playlist parser from the shared site-parser base. That base takes the source, id, address pattern and the "$^" link pattern, which matches no links. ParserContent then calls base.ParserContent in place of ParseLinkList directly. A protected constructor taking id and pattern lets YouTubeUserParser become a thin subclass and drop its own ParserContent. I still need to check that the base gives the same IsPlaylist true, returns a PlaylistParserResult both from EmptyParseResult and from ParserContent (the cast depends on it), and matches URLs without regard to case as before. The playlist pattern escapes "?" because it is now read as a regular expression.

One effect is that channel pages now also get the playlistVideoRenderer rename. That should be harmless if those pages do not use that renderer. The unused YouTubeParser constructor argument stays as it is. Tests should cover: URL matching for each of user/, channel/, c/ and @, and for playlist links in mixed case; the parser ids; and that both parsers still return titles and videos, including after a captcha retry.